MeasureHasValue reads a record's amount as a whole number. Whether a fractional amount such as 0.50 counts as a value therefore depends on how the text is converted, and it may be reported as having no value. Any non-zero amount, fractional ones included, should count as a value, so that records carrying cents are not skipped.

Right now MeasureHasValue picks the amount field by layout: field 1 when the record has two fields, field 2 when it has three. It reads that field through GetContentAsLong and compares the result with zero. The doc comment already admits that the outcome depends on how GetContentAsLong treats decimal text. If that method truncates, or fails and falls back to zero, an amount like 0.50 probably ends up as 0 and the record looks empty. I switch the local to decimal and read the field with GetContentAsDecimal, which the content collection already offers. That means no parsing of my own and no rounding tricks on the long path. The zero comparison becomes a decimal comparison.

The rules for a null record, null content, empty content and other field counts stay as they are, and all of them still return false. I should check how GetContentAsDecimal handles unparseable text and which culture it uses for the decimal separator. A test should pin down that a record with "0.50" in the amount slot returns true in both the two-field and three-field layouts. It should also pin down that "0" and "0.00" return false.